Tidy up the scrollbar-style slider control. Its click handler copies the mouse location into a throwaway local only to read it once, and the ratio method casts both operands to double when one cast is enough. This noise makes the code harder to read. Behaviour must not change.

In the mouse handler, a click on the bare track stores e.Location in a local p. The handler uses p.X for the left-page test and then reads e.Location.X directly for the right-page test. That mix is confusing, so I'll read e.Location.X in both branches and drop the local. Both branches still step SliderPosition by 40 toward the click, with the same bounds (SliderPosition + 27 on the left, SliderPosition + sliderWidth on the right).

The ratio method divides (double)SliderPosition by (double)i_sliderPositionMax. Casting the numerator already makes the division a double division, so the second cast is redundant. I'll remove it. The result stays identical, including the NaN case when the maximum is 0, which the comment already describes. A test should check that 187 of 374 still gives 0.5 and that clicks on either side of the thumb still move it by 40.